Nothing in the event code lets an object hold listeners per event type and notify them, so objects cannot broadcast things like touch began, ended or cancel to subscribers. I want a common base for event senders with add, remove and dispatch, and handler signatures that callers can write directly.

Today JaltaBexEvent carries a type string and a protected data object, but the namespace has no delegate type for handlers. Touch event names are probably reached only through JaltaBexTouchEvent. The new dispatcher keeps a dictionary from type to handler and combines handlers with + and -. That needs a real delegate type, so I declare JaltaBexEventHandler, which takes the event, and a no-argument JaltaBexHandler at namespace level rather than nesting them, so callers can name them directly. I also add EVENT_TOUCH_BEGAN, EVENT_TOUCH_ENDED and EVENT_TOUCH_CANCEL on the base event as aliases of the touch names, so the values cannot drift apart.

An alias is only valid as a const if the JaltaBexTouchEvent fields are consts too, so that needs checking. The dispatcher also relies on JaltaBexEventManager.getEvent, a data setter and setEventDispatcher, which need a look. Tests should pin down that each alias equals its touch value. They should check that dispatching a type with no listeners does nothing, that removing a handler that was never added is harmless, and that a handler removing listeners during dispatch does not stop the others from being called.